The Battista file writer fails when a folder already holds numbered AUTOMAT.IDE_ files. Instead of working out the next number, it throws while reading the last file's suffix. This depends on how the folder path is written, so batches stop reaching the conveyor in exactly the setup where earlier files are waiting. The file writer should use AUTOMAT.AP first, then AUTOMAT.IDE_001, AUTOMAT.IDE_002 and so on, whatever the folder string looks like. The door flow, where a card read for a fully ready ticket starts its delivery, has no test and needs one as well.

When a Battista file is written and AUTOMAT.IDE_ files are already in the folder, the code takes the last one in its list. It removes "AUTOMAT.IDE_" and then the literal text path + "\\", and calls int.Parse on what is left. The removal of the folder is plain text matching against the full path the listing returns. If the folder string given by the caller differs at all from the prefix in that path, the folder part stays in the string and int.Parse throws. That could be a trailing separator, different casing, or a differently built path. An existing comment already warns that odd names such as AUTOMAT.IDE_x or a .temp suffix make the parse throw. The folder mismatch is a second way to fail, and it probably depends only on how the caller builds the path.

I want the file name taken from the path with System.IO.Path.GetFileName, and only the "AUTOMAT.IDE_" prefix removed from it. That way the folder plays no part in getting the suffix. I could normalise path before the Replace, by trimming separators and fixing the case, but that still relies on matching strings that the framework may build differently. GetFileName is the direct way to get the last segment. The later checks still build path + "\\" + "AUTOMAT.IDE_" + number, so they stay as they are. The known failure with stray non-numeric files also stays, and I am not addressing it here.

The test should write the file three times into a clean temp folder and check that the folder then holds exactly AUTOMAT.AP, AUTOMAT.IDE_001 and AUTOMAT.IDE_002. The third call is the one that reads the last IDE file's suffix, so it runs the code I am fixing. I also want to pin the exact lines of AUTOMAT.IDE_002. Each line has the sub-lot's serie padded to three digits and its numero padded to four, then "02", then the piece data: "Chemise" padded to 30 and the value with its "S1" tail. That way a wrong layout is caught too, not only a missing file. Building the SubLot needs care, because CreateBattistaFileForSubLot1Line walks SubLotItem → TicketPeca → Peca after the DataContext is gone. A small helper should set DataLoadOptions with LoadWith on those three links before it reads the sub-lot.

While I am in this area, I want to cover the door side too. I seed ticket 7031 with its pieces set to status 'D' and position '7006', and drop a CARDREAD.AM reading "Trak 1=7031" into the METAL subfolder. Then I run Battista_MonitoringFile inside WithConveyorSettings. The returned DeliveryDoor should have State true and Numero 7031. SCREEN.AP should contain "7031DELIVERY IN PROGRESS" and "CARDIN", and the card file should be gone afterwards.

Both tests use their own temp folders, named battista-7030 and battista-7031. Each removes any leftover folder first and deletes it at the end, so IDE files left behind by a failed run do not change the numbering next time.